In the scheduler's trigger date range settings, the start or end month can silently jump to an invalid value, apparently when a month dropdown briefly loses its selection, for example while its list of months is refreshed. Users then see a wrong month or a corrupted date range. Losing the selection should leave the chosen months as they were.

Today StartMonthIndex and EndMonthIndex map a zero-based list index onto the trigger's one-based StartMonth and EndMonth by writing value + 1 unconditionally. A list control that loses its selection, probably while its items are replaced through the Months binding, pushes -1 back through the two-way binding. That writes month 0 into m_trigger, which is not a real month and likely breaks the date logic or gets clamped somewhere unexpected.

The fix I want is to ignore negative indices in both setters and keep the current month, leaving the getters as they are. I'd rather not guard this in the view or turn -1 into a default month: reading -1 as "no selection" and changing nothing is the least surprising. Non-negative values go through as before. I'm not adding an upper bound check here, since the index comes from a fixed list of months. StartDay and EndDay are untouched. Tests should check that setting either index to -1 leaves the month unchanged and that 0 still maps to month 1.